The first entry of the phase table in CharacterScript2 has inline comments that label the constructor arguments with the wrong names. Anyone tuning difficulty from that table is misled about which number controls what. For example, the second value reads as a time setting, and four consecutive values read as generic "limits". The labels should describe what each argument actually means, and behaviour must not change. A nearby hard-written up vector could also be tidied.

The aPhases array builds its first cPhase with one argument per line, each followed by a comment naming it. The labels drift from the real parameters. The first value is tagged nByScore, then come nByTime, fUpDownSpeed, fLeftRightSpeed, fSpeedTmp, nZLimit and fZoomLimit, and four lines are tagged nLimit1 through nLimit4. Further down, the comments nCurIdx3Min and nCurIdx3Max follow a clear Min/Max-per-index pattern, which suggests the four "limit" slots are really the index 1 and index 2 bounds. I relabel those slots as nCurIdx1Min/Max and nCurIdx2Min/Max. The rest follow what the constructor probably declares: nIndex, nDistanceThreshold, fFwdUpFactor, fFwdDownFactor, fFwdTmpFactor, nObstacles and fHealthLimit. Before finalising I still need to check these names against the cPhase constructor signature, and confirm that no other phase entries carry the same stale labels.

This touches comments only, so argument order and values stay exactly as they are and gameplay is unaffected. There is nothing for a test to pin beyond the table producing the same values as before. In the cell-saving code, I swap new Vector3(0, 1, 0) in the Quaternion.AngleAxis call for Vector3.up. It is the same axis, so the rotation result is identical and the code reads more plainly.